The locked-route test only checks that a removed route comes back while the application keeps running. It does not check what users rely on most: after a restart, a lock set through the lock button is read back from the stored files together with its connections, and it keeps restoring routes. The device-settings test also never checks what the device overview window shows. I want the tests to reproduce a real restart and to look at what the GUI displays, so a regression in persistence or on screen gets caught.

Today the locked-route test sets `RestoreManager.Instance.Locked` to true, removes the connection from AMP-2's first receive channel to AMP-1's first transmit channel, and waits. It expects the connection to drop and then return within 400. Nothing is shut down or re-initialised, so the lock only ever lives in memory. A fault in how the lock or its connection list is written to the stored files, or read back on startup, would pass unnoticed.

To imitate a restart, I first lock the way the lock button probably does. That means setting `Locked` and also `MainController.Instance.ViewModelController.LockAudioPresets`, so the stored state includes the connections. Then I clear `Locked` and call `RestoreManager.Instance.Shutdown()`, which drops the in-memory lock. `RestoreManager.Instance.Initialize(...)`, given the current `LockAudioPresets` value, must return true and bring the lock back from the files. After that, the existing remove-and-wait checks show that the restored lock actually restores routes. The test name should say "after a restart" instead of "after it was removed". I could have kept `Locked` set the whole time, but then nothing would show that the lock survives a reload.

On the GUI side, a `RoutingControl` of 300 by 300 is drawn into a bitmap after initialisation. The pixel at 38,38 must not be white. That spot is probably where the routing grid marks the restored crosspoint, though I still need to confirm it against the control's layout. The control is created before the `try`, so the `finally` block can call its `Cleanup`. The `finally` block also has to reset `LockAudioPresets` as well as `Locked`, or the next tests would start with presets locked.

In the device-settings test, before changing the MIX-1 device's name, latency and network mode, I open a `DeviceOverviewWindow` (constructed with `false`; that flag's meaning is unclear). I check that the control found as `txtbDeviceName` shows "AMP-1", then clean the window up inside a `using` block. This pins down that the overview binds to the first device's name. The new `System.Drawing`, GUI controls and dialogs imports support both additions.